The camera property user control contains needless conversions: a boolean being converted to a boolean when settings are saved on dispose, and an integer being explicitly cast to decimal for the numeric box. Tidy them up without changing any behaviour.

When the control is disposed, it writes the mode back into Properties.CameraSettings.Default through _propertyMode.SetValue, wrapping isChecked in Convert.ToBoolean. isChecked already serves as a plain bool, since the value setter tests !isChecked directly, so the wrapper does nothing and only adds noise. The value setter also casts _myVal to decimal before assigning it to propertyNumericUpDown.Value. _myVal is assigned straight to propertyTrackBar.Value, so it is probably an int, and int converts to decimal implicitly without loss.

I am dropping both conversions rather than reworking how the settings are persisted, because this is a readability fix and not a behaviour change. The saved value and the numeric box's value should come out identical. I need to confirm that _myVal really is an integral type. If it were a double, the implicit conversion would not compile. A quick check that the mode round-trips through the settings on dispose is enough to cover this.